Several functions in this module still have opaque three-letter names such as bst, btg, byo, bxh, bxq, bxl, ccg, cdz and cai. Some build dialog message maps; others add or store Geiger records, stop volume monitoring, kill the owl dialog's timers, or destroy a CMail. Callers and tests read like puzzles, and a reviewer cannot tell which map belongs to which dialog without reading each body. Give each function a name that says what it does or which class it serves. Behaviour, message-map contents and handler wiring must stay exactly as they are.

Right now this part of Module1 defines nine static message-map builders: bst, btg, buc, but, cba, byo, bxh, cbf and cdt. Each calls MessageMap with nameof of itself, DialogMap() or null as the base, and a list of Command and On* entries. Next to them sit small helpers. bxq appends a CGeigerRecord to the array at offset 208 and fills it from GeigerCounterRead. bxl serializes that array to "geiger.dat". ccg zeroes the int at offset 280 of a CGetVolumeDlg. cdz kills timers 38 and 39 on the owl dialog's window handle. cai walks a CMail's string fields from offset 4 up to 60. The code is sound. The problem is only that the names carry no meaning, so code like GeigerDialogOnTimer calling bxq and then bxl says nothing to a reader.

For the map builders I'm using one pattern: the class prefix already used by the matching virtual accessor, with "GetThisMessageMap" on the end. That gives TempSettingGetMessageMap returning TempSettingGetThisMessageMap, AppGetMessageMap returning AppGetThisMessageMap, and so on, which matches the familiar MFC split between GetMessageMap and GetThisMessageMap. I could fold each builder into its accessor, but the builders are used on their own. MainWindowTests compares the pointer from the app's vtable GetMessageMap against byo() directly, so the static entry point has to stay a separate function. The helpers get verb names tied to their dialog: GeigerDialogAddRecord, GeigerDialogStoreRecords, VolumeDialogStopMonitoring, OwlDialogStopTimers and DestructMail. "StoreRecords" fits because the call sites run it on end-session, on destroy, and on timer 27.

One detail matters more than it looks. Each builder passes nameof(itself) into MessageMap, so renaming the method also changes the string MessageMap receives. The test compares pointers, so MessageMap probably caches or identifies maps by that name. If it does, every new name must be unique across everything that calls MessageMap, including the CameraMonitor builders that get the same treatment in parallel. I still need to check how MessageMap uses the string. As far as I can tell the new names don't collide. CameraMonitor has GeigerSettingGetThisMessageMap and SettingGetThisMessageMap, while here they are GeigerDialogGetThisMessageMap and the others, which are all distinct.

The map entries themselves stay as they are: the same command IDs, the same lastId ranges (1022–1023 and 1032–1035 for the volume dialog), the same handler pointers, and null as the base for the app map. Only identifiers change. In a few places a line gets long, so the expression moves onto a continuation line, and that is purely layout.

Callers have to follow. The accessor functions in the other Module1 file return these builders, and the Geiger handlers call bxq and bxl. MailDelete calls cai. HelperTests calls bxq and MainWindowTests calls byo, so both tests need updating. I still need to find the callers of cba, cbf, cdt, ccg and cdz, probably the About, volume and owl dialog accessors and their OnStop or OnDestroy handlers, so none are left pointing at the old names. Any place that refers to these names as strings, and not through nameof, also needs a search.

For tests, the main thing to pin down is identity. The app's GetMessageMap must still return the very same pointer as AppGetThisMessageMap, with a first entry whose nMessage is zero. That guards against the rename breaking any name-based caching. The Geiger record test should still show that GeigerDialogAddRecord allocates storage that GeigerRecordArrayDestroy frees. A compile-level check that every GetMessageMap accessor resolves to its renamed builder covers the rest.